The countdown display rounds its minutes and seconds through a floor call that does nothing, since the values are already whole numbers, and its comment reads like a justification for that. I want the "1:30" and "0:05" formatting written plainly, with identical output.

The countdown loop writes `repo.timeText.text` as `Mathf.FloorToInt(i / 60)` and `Mathf.FloorToInt(i % 60)`. The existing comment says integer division already truncates, so `i` is an integer. Each result is converted to float and floored back to the same whole number. That round trip is noise, and it suggests the values might be fractional when they are not. I will pass `i / 60` and `i % 60` straight to `string.Format`. The `{0:0}:{1:00}` pattern still pads seconds to two digits. I will also rewrite the comment so it just states what the two parts are.

For whole-number inputs, flooring a value that is already whole changes nothing, so the displayed text stays the same. That includes zero. A test should check that 90 gives "1:30", 5 gives "0:05" and 0 gives "0:00". The pause wait and the realtime one-second step stay as they are.